The offering wheel code is hard to trust when it is read. Several loops and array sizes assume exactly five deities instead of following the deity list, so adding or removing a deity would quietly break the wheel. Some variable names also mislead. The item's base favor value is called a "delta". The altar bonus is called an "offering" multiplier. A fraction that measures recovery above the disfavor threshold is named for disfavor. The offerings list has the same vague names. A rejected offering should also stop resetting the bowl-holding state. The favor math and visuals must stay the same.

Today the wheel keeps six static image arrays: dim, lit, glow and petrified sector layers, plus affinity and selection glows. Each is allocated with a literal 5. The layer-building loops, the refresh loop and the later per-deity loop all count to 5, and they index DeityOrder and DeityKeys with that counter. The summary comment already says these arrays match DeityOrder's entries, so the literal is a second source of truth. If the two ever differ, the result is either an index exception or a deity that never gets drawn. I want every one of these sizes and bounds to come from DeityOrder.Length.

There is an initialization subtlety with this. Static field initializers run in the order they appear in the text. If DeityOrder is declared after these arrays, it would still be null when the arrays are sized, and the type initializer would throw. I need to check that DeityOrder comes before them in the class. The loops also read DeityKeys[i], so DeityKeys must be at least as long as DeityOrder. That is an invariant I rely on, not something the change enforces. I also need to check the comment that still says "five entries", so it doesn't mislead once the count is no longer fixed.

The naming work has no behavioral effect, but it matters for readers. TryEvaluateOffering hands back a base value and a multiplier. Calling the first "favorDelta" suggests it is already the final change, but ApplyOffering scales it further. I'll call it baseValue, which matches the offerings list, where the tuple field "t0" and the local "signed" become baseValue and favorGain. The product is still baseValue times bonus. In the same list, the comparison variable "signedCmp" actually compares bonus, so I'll rename it bonusCmp, and the shared item data local I'll call "shared" instead of "itemName". Back in the wheel, "offeringMultiplier" is really the altar's multiplier from GetAltarMultiplier, and the altar note formats it as a percentage, so altarMultiplier says what it is. In the petrification math, Clamp01((favor - threshold) / 10) rises as favor climbs back above the threshold, so recoveryFraction fits. The alpha stays Pow(1 - fraction, 2.5).

The one behavioral change is in the rejection branch of the offering handler. Right now, when TryEvaluateOffering fails, the code clears _holdingBowl before it starts the shake, plays the hit sound and refreshes. The rejection path returns the item to its slot by clearing the cursor drag, and nothing is taken from the inventory. It should only signal refusal, not also reset the bowl-hold state. I'll stop touching _holdingBowl there. I still need to confirm where that flag is normally cleared, so it can't stay set when it shouldn't.

I'm choosing this direct substitution over adding a separate deity-count constant. Such a constant would just be a third thing to keep in step with DeityOrder. Using the array's own length ties everything to the one list that already drives the layout.

Tests should show that accepted offerings produce the same favor as before, with the base value times the item multiplier times the altar multiplier. The altar note should still appear only above 1.01 and should round the same way, so 1.25 still shows "+25%". Petrified alpha should still be about 0.18 at threshold + 5 and 0 from threshold + 10 upward. After a rejection, the shake, the message and the sound should still happen, and the bowl-hold state should be left as it was. A type-initialization check should confirm that the wheel's arrays all have DeityOrder.Length entries.